Walking into a town shop currently crashes the game, because the routine that runs the shop each frame is an empty stub that throws. The shop needs to work. The player should be able to browse the shop's items, pick one, and choose how many. The game should refuse a pick the player cannot afford or has no room for, then ask for confirmation and show a notice. Gold or medals and the inventory must update correctly. Buy-back shops should list only items the party actually holds, and leaving must close the shop cleanly.

Right now `select_shop_item(app, a1)` throws `NotImplementedException`. Any script that sets a shop number in `scr_hensu[301]`, or in `[303]` during a pause, reaches it every frame and crashes. The GameLib fields the shop needs already exist: `shop_mode`, `shop_sel_flg`, `shop_item_list`, `shop_price_list`, `shop_buy_num_list`, `shop_all_price` and `have_item_list_max`. Nothing fills or reads them here yet.

I'll describe each shop as a row in a small int table, indexed by shop number from 1. The row starts with the `shop_mode` and is followed by item id and price pairs. Mode 0 sells to the party, and mode 1 buys back. In mode 4 the price is in medals, with bit 0x8000 selecting the second medal kind. A table keeps the frame logic generic. For now it holds one selling shop and one buying shop; more rows can be added later without touching the state machine.

The first frame of a visit is marked by the cptDrw layer 0x1000 being off. That frame turns the layer on, resets the cursor and title, and builds the list through a helper. Rebuilding is needed again after every sale, because a buy-back shop lists only held items and the list can shrink. The helper clamps `menu_csr` inside the new `mnuMax` and pulls `menu_idx_start` back if it is past the cursor.

After that, `shop_sel_flg` drives three phases. In phase 0 (the list), back closes the shop, turns the layer off and clears 303 or 301 depending on `scr_go_pause_mode`. Cursor moves go through `item_csr_move_sub` with six rows per page, and the page keys jump a page. A tap on a row moves the cursor there, and a tap on the row already under the cursor acts like select. On select I work out the most the player can take:
- When selling, the limit is the count held.
- When buying, the room is 99 minus the count held. For weapons it is the free weapon slots instead.
- I then step the count up while the gold still covers it, checked with `sint_cmp` on `scr_hensu` 308. Medal prices are checked with `medal_compare` on the masked price.

A limit of zero plays the cancel sound and stays in the list. An empty list makes select do nothing.

Phase 1 (quantity) steps by 1 or 10 and clamps the count between 1 and the limit. It keeps `shop_all_price` current, masking off the medal-kind bit in mode 4. Phase 11 is the yes/no prompt.

On "yes" I set `item_chk_cnt` and call `item_chk` to take or give the items. The currency then moves:
- Selling calls `hen_gold_add` with the total.
- Buying for gold calls `hen_gold_add` with the negative total.
- Buying for medals calls `medal_add` with the negative total.

The notice state then records which of these happened (bought, sold or exchanged) until a tap, and the list is rebuilt. "No" or back returns to the quantity step.

Tests should cover both directions through the real key bits.

For buying: with 25 gold, shop 1 lists three items. Stepping up on item 0 reaches two for 20, and confirming leaves 5 gold and two more held. Tapping the third row moves the cursor there, and selecting the 100-gold item is refused with `shop_sel_flg` still 0. Back then zeroes `scr_hensu[301]` and the 0x1000 layer.

For selling: with two of item 0 held, shop 2 lists just that one item. A +10 press is clamped to the two held. Selling gives 10 gold and leaves none held, and after the notice the rebuilt list is empty.